The NoggingBlockVm.CreateStandard factory is harder to read than it should be. It stores a constant false in a local with a meaningless name and passes it positionally, so a reader cannot tell which constructor parameter it fills without opening the constructor. It also casts a bare null to NoggingVm, and it builds the result into a temporary only to return it. I want the factory to say plainly what it passes and return the new block directly, with the behaviour left exactly as it is.

Today CreateStandard sets a local flag to false and passes it as the seventh constructor argument. It also passes an explicitly cast (NoggingVm)null and a HorAdditionalElementVM whose showReason is set to the form's reason. It assigns the constructed block to a local named result and then returns it. The comment over flag says only that it is passed unchanged to the block and that the factory always sets it to false, which is precisely the information the name fails to carry.

The cleanest fix is a named argument for that slot, isReadOnly: false. It documents intent at the call site without another local. C# allows a named argument in the middle of positional ones as long as it sits in its own position, so the arguments after it can stay positional. I still have to confirm the constructor's parameter really is called isReadOnly and sits seventh. The cast on the null can probably go if no other constructor overload makes the plain null ambiguous; I'll check that the call still binds to the same overload. After that, returning the new expression directly removes the temporary.

The explanatory comment about the configuration type being passed twice, and about the nulls meaning no parent nogging, stays as it is. The stale comment about flag goes. A regression test should build a block through CreateStandard and assert that it is not read-only, that its nogging type is HorizontalAdditional, and that the nested element's showReason equals the supplied reason.